The controllers in the Tendering MVC project import many namespaces they never use, such as the CategoryManager alias, the settings namespaces and Territory.Service. This clutters the files and suggests dependencies that do not exist. In ProcedureEditController, the directive for BusinessLineSentences names what is probably a type rather than a namespace. I want only the imports each file needs, with behaviour unchanged and a clean build.

ProcedureEditController currently brings in several namespaces that nothing in the file appears to use: BusinessLogic.Managers.Tendering.Dossiers, Models.Action.Common.Search, the CategoryManager alias, the Acquisition contracts, Universal.Core.Interfaces.Services, the two Settings namespaces and Territory.Service. It also has a plain using directive on AlneDex.BLTemplate.Mvc.Helpers.BusinessLineSentences. That name is probably a static helper class whose members the controller calls unqualified. A plain using cannot import a type's members, so I'll make it a using static directive rather than qualifying every call site. That keeps the existing calls as they are. Other controllers and view files have the same dead imports, so I'll prune those in the same pass.

The class is partial, and using directives apply per file. Removing an import here cannot break the generated base part or any other part of the class. Still, every removal has to be confirmed by the compiler, especially the CategoryManager alias and anything that only extension methods depend on. The using static directive could make a static member clash with a name already in scope, so I'll check for ambiguity errors. The test is simply that the solution builds with no new errors or warnings and the controllers behave exactly as before.